The client no longer builds against the current version of the shared types it uses. Several enums have new member names: the logger's log levels, the hotkey action types, the chat sent states and the callback statuses of caller history. Every place in the client that still uses the old member names fails to compile. The settings screen, the logging setup at startup, the hotkey list, the message-state colouring and the callback dialog must all build and work as before, with the same log levels on offer and the same behaviour, using the new names.

In the logging settings view model, the constructor fills `_loglevels` with five `LogLevelInfo` entries: Debug, Info, Warn, Error and Fatal. Each has its localized label. The `LogfileSize` setter stores the new size and then calls `LoggerService.Configure("", "", value, LoggerService.LogLevel.None)`. That call probably means "change only the size and leave the level alone." `LoggerService.LogLevel` now names its members in upper case: DEBUG, INFO, WARN, ERROR and FATAL. The "no level" member is now called DISCARD. So all six references here break.

I am only renaming references. I keep the same five levels, in the same order, with the same localization keys, so the dropdown looks the same. The size setter passes DISCARD where it used to pass None. I still need to confirm in `LoggerService.Configure` that DISCARD has the "leave the level unchanged" meaning that None had. If DISCARD actually turned logging off, changing the file size would quietly stop logging. The same rename applies to the startup code that configures the logger with INFO. The NLog call next to it uses NLog's own `LogLevel.Info`, which is a different type, so it stays as it is. `CurrentLoglevel` still comes from `LoggerService.String2Level`. I should check that the string it parses still maps onto the renamed members, so saved settings load correctly.

The other enums need the same treatment. Hotkey actions become HOT_KEY_FUNC_*. SentStateType goes the other way, from SENT to Sent. Callback statuses gain a Callback prefix, and Unknown becomes NoCallbackRequested. I should check that each new fallback value still means the same thing. A test should cover four things. The solution builds. The log-level dropdown lists the five levels in order. A stored level string loads back as the selected level. Changing the log file size does not change the active log level.